Switching the hero skin while the previous skin's animation frames are still loading leaves the player animations in a mixed state. The old load keeps running beside the new one and can overwrite frames with the wrong skin's textures. The manager can also report itself loaded before the new skin's frames are in. When a scene is reloaded, the duplicate manager also starts a load of its own. The level should only start once the current skin is fully loaded.

Right now `Start` always kicks off `LoadPlayerAnimations`, even on a duplicate from a reloaded scene. That duplicate's `Start` still runs on the frame it is destroyed, so it probably registers with `LevelManager` and starts loading for an object that is going away. When the hero skin changes, the random-animation array is replaced and a second load starts, but the first one is never stopped. Both runs then write into `StartLoop`, `Stormstrike` and the frame array. The existing comment says registration happens once and the first run to finish unregisters. So an old run finishing early can release scene activation and mark the manager loaded while the new skin's frames are still null.

I'll have `Start` return at once when `Instance != this`, the same guard I'm adding to the enemy and GUI texture managers. For the skin change, the old run has to stop, so I start the coroutine by its string name, which lets `StopCoroutine("LoadPlayerAnimations")` stop it before the new one starts. I'm choosing this over a generation counter checked inside the loop, which would leave stale runs looping on. A stopped run never unregisters, so the new run has to be the one that does. At its start it clears `_isLoaded` and `_isImportantLoaded` and then registers, so `IsLoaded()` stays false until the new skin is fully in. Any earlier true from a finished load is cleared as well.

A test should buy Santa, run a few frames so the Santa load is mid-way, then take Santa off for Ninja. After waiting for `IsLoaded()`, it should check that the random frames are non-null and that `Stormstrike` is the Ninja texture. It should also check that no exceptions were raised.